The view model code no longer builds. Its property-changed handlers switch on members that the property enums no longer define: StartDataProperties has no All, FirstStitch1OfSelectedFabricPiece, NumberFabricPiecesPerLength, NumberFabricPiecesPerWidth or WidthOfSelectedFabricPiece, and TableItemRefFabricPieceProperties has no SteppingInfo or TrueshapeData. Sibling view models have the same problem with other enums. The code needs to compile against the current enum definitions so work can go on. The cases that still exist, such as the title and rotation-angle handling, must behave as before. The intent of the dropped branches should stay readable for whoever maps them to the new model later.

In the fabric piece view model, the start-data change handler ORs UpdateKindAfterTransaction.StartData into ActiveGksSingleShapeViewModel for five StartDataProperties members. The fabric-piece property handler has two branches of interest. For SteppingInfo it ORs in SteppingInfoSummary. For TrueshapeData it fires repositionRequestWeakEvent with this view model as sender and null arguments. None of these seven enum members exist any more, so each case label is a compile error, and the same happens across several other SingleShapeParts view models and GksSingleShapeViewModel.

I could delete the cases outright or guess new enum members to switch on. I do neither. The code gives no replacement for these members, and a guessed mapping could set the wrong update flag or fire repositioning at the wrong time. I'll comment the cases out in place instead. Each case group gets a short note on its first label saying which members the enum lacks, and the statements under it stay as comments, so the original intent can be read later. The surviving cases stay untouched: FabricPieceTitle notification, RotationAngle, and the default branch.

The start-data switch then holds only a default branch, which C# accepts. The statements that follow the commented labels are comments too, so no orphan statement or fall-through is left behind. The real cost is in behaviour. StartData, SteppingInfoSummary and the reposition request are no longer triggered from this view model. That gap needs a look once the new property model is understood, and I shouldn't hide it. The other files need the same treatment for StitchDensityID, PositionX, Transparency, Filename, Description, the grading-point grouping members, EnableGrading and UseCommonDimensioningRuleSet, VisualGroupingSettingsViewModels, and the size-specific dimensioning members RefPointPositionParameterOne, RefPointPositionParameterTwo and Length. In GksSingleShapeViewModel, the PatternElementChanged check becomes a constant false, which means ShapeMarks is no longer flagged there.

First, a test should pin that the solution builds. Second, it should check that the remaining branches still work: a title change still raises FabricPieceTitle, a RotationAngle change still flags the whole view, and any other argument falls through to default without setting update flags.